When converting superforms, the /SuperForm entry of an element sometimes resolves to the wrong object, or to nothing. That happens when the document's object numbers are not contiguous starting at 1. The conversion should always find the dictionary the reference actually points to, so its stream content is read correctly.

Right now the code takes the ObjectNumber from the PdfReference stored under /SuperForm. It then indexes into pdfObjects at objNumber - 1, assuming object numbers run 1, 2, 3… with no gaps and in the same order as that list. Real PDFs break this often. They can have freed objects, incremental updates, or numbering that doesn't match list position. When that happens the lookup returns an unrelated object and the "as PdfDictionary" cast yields null, so the superform is silently skipped. It can also pick some other dictionary whose stream gets processed by mistake, or the index can run past the end of the list.

The reference already knows its target, so I'll read its Value and cast that to PdfDictionary. I won't build a number-to-object map myself. The existing null checks on sfElement and its Stream stay as they are and still cover a dangling reference. A test should use a document whose object numbers have gaps. It should check that the correct superform stream is picked up.